The CoursePage component names its state in ways that do not match what the state does. The flag that hides the course overview is called isBusy. The content-type filter is stored in pageTitle. The downloaded-only toggle is stored in hasPendingChanges. The sort key is stored in statusMessage. The loaded module goes into Session. The filter-setting handler is named SetSearchText. Anyone reading or changing the filtering and overview code is misled. The fields and handlers should be renamed to say what they hold and do, with no change in behaviour.

At present ToggleShowHidden flips isBusy. The render path uses that flag to leave out the overlay and the whole content section. ApplyFilters narrows allContents in three steps. It first filters by pageTitle, ignoring case. It then keeps only items whose DownloadStatus is RioDownloaderStatics.Completed when hasPendingChanges is set. Last, it orders by statusMessage through a switch over RioSortKeyStatic values. SearchAsync writes into sortKey, and LoadModuleAsync assigns into Session. None of these names describes its role. SetSearchText does not set search text; it sets the type filter. That mismatch is the whole problem, and it is a readability defect, not a logic bug.

I am going with a pure rename, not a reshaping of the filter pipeline. Renaming keeps the semantics identical and keeps the review easy to check. The new names are isOverviewHidden, contentTypeFilter, downloadedOnly, selectedSortKey, headerSearchText, moduleWithContents and SetContentTypeFilter. Because CoursePage is a partial class, every other part has to move with it. The field declarations need the new names, and so does the render method's if (!isOverviewHidden) check along with its doc comment. The onclick lambda must call SetContentTypeFilter. While I am in there, currentIndex becomes userId, because it is used as LocalUserId and in the ExamAttempts query. The holder's Content4 becomes Content, and a few other unused bools get clearer names.

Tests should confirm that behaviour is unchanged. The type filter still matches regardless of case. Downloaded-only still keeps only completed items. An unrecognised sort key still leaves the order as it was. Toggling the overview still hides the overlay and the content section.